The idle-animation calls in the Manager coroutines wrap their argument in a redundant extra pair of parentheses. This happens after each player's move finishes, where the car's current state is joined with " idle". The doubled parentheses add noise to lines that are already very long and make the seven near-identical calls harder to read and compare. I want those calls tidied so the string argument is passed plainly. Behaviour must stay exactly the same: the same animation name, the same condition on the end-of-race particles, and the same ordering around waitForOthers.

Right now, after each wait loop for players 2, 3 and 4, and in the player 1 path, the coroutine checks that the "partikli kraj" particle system is not playing. It then looks up the Animation component three children deep under the player and calls Play. The argument is the AuticScript's GetCurrentState() result concatenated with " idle". Every one of these calls wraps that concatenation in an extra set of parentheses: Play((... + " idle")). The inner pair does nothing. The call already groups the expression as a single argument, and there is no cast, ternary or operator-precedence problem that the parentheses would settle.

This is not a functional bug. The compiled result is identical. The issue is readability. These statements run far past normal line width and repeat the same shape across players 2, 3, 4 and 1, in both branches for 2, 3 and 4. When I scan them to check they all build the same animation name, the doubled "((" and "))" hide the structure. They also make it look as if something special is being grouped. Removing the redundant pair lets the argument read plainly as state + " idle".

The code points toward a bigger refactor: pulling the whole "if particles aren't playing, play the idle animation for this player" statement into a helper that takes the player GameObject. That would remove most of the duplication, and it is probably worth doing later. I'm not doing it here. The goal is a pure cosmetic clean-up with zero behavioural risk. A helper would change call structure inside coroutines and invite questions about caching GameObject.Find results. Those belong in their own change. I'm keeping every call site in place and touching only the parentheses. Existing spacing around the + operator also stays as it is: player 2's lines have spaces, the others don't. Normalising that too would widen the change for no gain.

The edge cases are all about not changing meaning. The string concatenation happens before Play in both forms. If GetCurrentState() returned null, the result would still be " idle" either way. The particle-system guard and the waitForOthers-- decrements sit outside the touched expression, so their order relative to the Play call is untouched. The player 1 path keeps its position: the decrement comes first, then Play, then counterUnload++. It is then followed by the "Karakter telo" check for "Bacio turbo". I need to make sure every closing parenthesis count still balances on each edited line. The long single-line if statements are easy to get wrong by one. So I'll confirm the file compiles and that each line still ends with the Play call closed and a semicolon.

Nothing else has to change. No other file references these expressions. No signatures, names or strings move, so animation clip names in the scene assets still match. The spots to edit are the idle calls for player2, player3 and player4 in both branches, plus the player1 call.

There isn't much for a test to pin down beyond "behaviour identical". If there is any play-mode coverage around end-of-move handling, it should still show each car returning to "<state> idle" after its move. It should also show that the idle animation is not triggered once the "partikli kraj" particles are playing. A compile check plus a quick manual run through one turn for each player count is sufficient for a change of this kind.